Two payment tests in this test class each carry their own copy of the same UI sequence. It opens a visit, starts the dialog driver, waits for the payment grid, enters lines, presses Kaydet ve Çık and disposes the visit form. The only difference is which lines get entered. The copies can drift apart, and they hide what each test is about. I want each test to state only the lines it enters, with no change in behaviour.

Right now CashAndChequeSavedWithTheVisitLowerTheBalanceByTheirSum runs the whole sequence inside Ui. It calls Visit(out visit), creates a Driver with Start, registers an On<frmPaymentGrid> handler that adds lines and clicks miSaveExit_Click, then clicks miPayment_Click on the visit form and disposes it. The test that moves the design file to ".off" repeats that same block inside its try, with a single AddLine of "100" in place of the two lines. That repeated block is the only thing wrong here. The assertions and the try/finally that restores the design file do not need to change.

I'll pull the sequence into one private helper. It takes an Action<Driver, frmPaymentGrid>, and that action enters the lines inside the grid handler before the helper clicks Kaydet ve Çık. I could parameterise on a list of (type, amount) pairs instead, but a callback keeps any future test free to do more than call AddLine on the grid. The order has to stay the same: register the handler first, then click miPayment_Click inside the driver's using block. The Ui wrapper and the Dispose also stay inside the helper, so the file move and the finally still sit outside the UI thread as they do now. Other test classes are getting similar clean-ups at the same time, but nothing here depends on them. The existing assertions, such as the tblPaymentDetail count of 2, are the check that both tests still pass unchanged.